The SD card batch save must keep producing the same model names and file paths. The model enumeration is about to gain more names for the same model numbers, and once a number has several names, asking the value for its name may return any of them. Saved SD card sets could then be labelled with the wrong model, for example in the model string used with the saved names. The list of saved files is also built from the file object itself rather than its bare name, so the entries may not be the folder plus the file name that is intended.

In this code, each file in the SD card folder gets an entry built as addressString plus a backslash plus fileInfos. While subStringCount is below PublicClass.SDCardSetCount, that entry goes into saveName. Later, two switch blocks on m_LR5000Settings.ModuleKind set model by calling ToString on the matching LR500ModelKind member. One of these blocks runs before the loop over saveName, and the other runs before sourcePath is taken from saveNamePath[0]. Both the path and model strings reach what gets saved or copied.

The model problem comes from the enum itself. LR500ModelKind is about to gain aliases that share the numbers of LR5001 through LR5061, so other parts of the program can use the names that other versions of the program give these models. When several enum members share a value, Enum.ToString is not guaranteed to return the name I wrote in the case label; it may return any alias with that number. I could keep ToString and avoid the aliases, but the other code needs them. I could also write string literals, but those are easy to mistype and are not tied to the enum. Using nameof(LR500ModelKind.LR5001) and the rest is fixed at compile time and still follows the enum if a member is renamed. The case labels stay as (int) casts on the same members, so the switch behaves as before. A matching helper elsewhere that returns the model name gets the same treatment, so both produce the same text.

The path problem is separate, but it sits in the same code. Concatenating a FileInfo with a string calls its ToString, which returns the path the object was built with. Depending on how fileInfos was obtained and on the runtime, that can be just the name or a full path. If it is a full path, the result is addressString, a backslash, and then the whole path again, which is wrong. Using fileInfos.Name always gives only the file name, and that is what the separator in front of it expects. I should check how fileInfos is produced to confirm it is a FileInfo and that nothing downstream depended on the longer form.

Some edge cases remain. A ModuleKind outside the nine cases leaves model at whatever it was set to earlier; this change does not alter that. File names containing odd characters pass through unchanged. The backslash separator is kept as it is here.

A test should set ModuleKind to each of the nine values and check that model equals the plain name, such as "LR5042", even with the aliases present. It should also check that an entry in saveName equals the folder, a backslash, and the bare file name, never a doubled path.